The code that wires up the result text box's multi-binding in the technical client names its four child bindings bin1 through bin4. Those names say nothing about which property each one tracks, so matching them to the converter's inputs means reading every path. The variables should say what they bind. Behaviour, order and binding modes must stay exactly as they are.

The method builds a MultiBinding with MultiResultTECConverter and tb_ResultValue as the converter parameter. It adds four child bindings, all with this as source: CurrentResult in TwoWay mode, then CurrentResult.Value, CurrentResult.Highjumptries and CurrentResult.Wind, each OneWay. The update trigger is then set to Explicit. The converter probably reads its values array by index, so the order in which the bindings are added matters. Names like bin3 hide that index 2 is the high-jump tries, which makes the code easy to misread when someone touches either side.

This is purely a rename of locals. I'll use currentResultBinding, valueBinding, highjumpTriesBinding and resultWindBinding. The last one keeps a "result" prefix so it can't be confused with some other wind field. I'm deliberately not changing paths, modes, the order of Bindings.Add calls or the Explicit trigger, because any of those would change what the converter receives. Nothing outside the method refers to these locals, so nothing else needs editing. A test isn't really needed. If one exists, it should confirm that the MultiBinding still holds four bindings in the same order, with the same paths and modes.